The forms code that swaps family instances and curtain walls has redundant casts all through it. Integer literals are written as (int)0. Wall variables are cast to Element before they go into ElementInfoCS.GetParameterValue, GetWidthAndHeightAsProjectUnits, or .Location and .Id. The same noise turns up in the data reader, tree/list controls, heating, sort-mark and parameter-binding code. It adds nothing and hides what the swap logic actually decides. I want these casts gone across the project so the code reads plainly, with no change to behaviour, which overloads get picked, or the result of any swap.

Today the swap code compares the hosting-behaviour integers (hostingBehaviourNewFamily, hostingBehaviourSelectedFamilyInstance, their "2" variants, and the hostingBehaviour parameter of both NewFamilyInstance overloads) against (int)0. The literal 0 is already an int, so the cast does nothing. The curtain-wall paths also cast a Wall named currtainWall (and curtainWall in the insertion-info helper) to Element every time they read CURVE_ELEM_LENGTH, WALL_USER_HEIGHT_PARAM or WALL_BASE_OFFSET through ElementInfoCS.GetParameterValue, call GetWidthAndHeightAsProjectUnits, or read Location and Id. A Wall is an Element, so those upcasts are implicit. There is no bug here. The need is readability: these branches decide whether a free-standing element gets skipped or whether a hosted element is rebuilt as unhosted, and the casts make that harder to follow.

The main risk in dropping an upcast is overload resolution. If ElementInfoCS.GetParameterValue or GetWidthAndHeightAsProjectUnits had an overload taking Wall or a more derived type, removing (Element) could silently send the call somewhere else. I still need to check the overload sets for both before I trust the change. If only an Element (or broader) signature exists, the compiler picks the same method either way. Location and Id are inherited members that Wall does not redeclare, so dropping the cast there changes nothing. The explicit (double) on the GetParameterValue results stays, because that method probably returns object and the unbox is real.

A blanket cleanup tool isn't the right way to do this, and neither is introducing typed helper overloads like a Wall-specific GetParameterValue. A helper would add API surface just to hide casts that shouldn't be there at all. The plan is to remove only the casts that are provably identity or upcasts and leave every conversion that does something. The same applies in the other files. BuiltInParameterGroup.INVALID is already that enum type. _builtInCategory can drop its cast only if it is already declared as BuiltInCategory, which I need to confirm. ProjectInformation is an Element. The fsd loop variables are probably already FamilySymbol. previewImage is probably a Bitmap, which is an Image. ForwardIterator already returns DefinitionBindingMapIterator, and Key already returns Definition. GetObjectTypeAsElement probably already returns Element. The null passed into ElementInfoCS's constructor needs care: with the (List<Document>) cast gone, the call only compiles if no other four-argument constructor overload could accept null in that position. I have to check that, because the cast may have been there for disambiguation.

There are edge cases around the as-casts. Replacing "fsd as FamilySymbol" with a direct assignment changes behaviour only if fsd could be a non-FamilySymbol, because as would have produced null where the assignment won't. If the grouping already yields FamilySymbol, the two are identical, and the compiler will reject the assignment otherwise. The same reasoning covers "iter.Key as Definition" and the binding iterator.

Nothing else has to change in step: no signatures, no callers, no comments. The comments describing the skip-and-continue behaviour for free elements and the project-units rounding still hold word for word. All the edits have to land together only so the whole solution builds clean, which is the main check I have.

For tests, behaviour is what should be locked down. Swapping a hosted type onto a free-standing element must still skip it and leave its transaction uncommitted. Hosted-to-unhosted must still create a new instance with the same facing correction. Curtain-wall length, height and offset must still come out in the same project units. A build with warnings-as-errors, plus a comparison of the resolved method symbols before and after, would catch any overload shift.